The in-game panel class is a stub today. Its panel type can be set but never read, so a menu manager cannot ask an active panel which panel it is. Init, MoveIntoView and MoveOutOfView do nothing, so its buttons never leave the screen and still take taps when hidden. It should behave like the front-end panel: it should report its type, pick up its buttons, and move them on and off screen. It should also use the shared menu enum and the common button type.

At present CIGPanel stores its type as CIGMenuManager.PANEL_TYPE, but the PanelType setter is empty and there is no getter. That makes the value write-only and never kept. m_aButtons is typed as CIGButton and is never filled. The view methods are empty bodies, so switching in-game panels leaves every button where it was and still clickable. CPanel is getting the same fix: a real getter and setter, Init collecting CButton children with GetComponentsInChildren, and the view methods setting each button's ButtonState to ON_SCREEN or OFF_SCREEN. The button's state setter probably handles moving it and toggling its collider, and the button tests check exactly that. I'll mirror CPanel here rather than write separate in-game logic, so both panel kinds stay in step.

Retyping to MENUS and CButton means any callers that assign PanelType from CIGMenuManager.PANEL_TYPE, or that use CIGButton on these panels, still need a look. ParentPanelType stays an empty setter. Init must run before MoveIntoView or MoveOutOfView, or m_aButtons may still hold whatever was set in the inspector. A panel with no child buttons simply does nothing. A test should check that PanelType reads back what was set, and that after MoveOutOfView every button is OFF_SCREEN with its collider disabled and cannot be tapped.